The monthly costing breaks when an OF has hours logged on a work centre whose cost centre is indirect ("I"). Such hours should simply add no direct labour to the OF; instead the costing step fails outright. Separately, an InvalidOperationException from the final save is swallowed, so a failed save can pass unnoticed. I want a month with mixed direct and indirect hours to cost correctly, counting only the hours on direct centres, and I want save failures to surface. The existing costing test should cover this case.

In the costing code, each group in horasProdutivasOf looks up its rate with CentrosCustos.Where(e => e.Id == CentroCustoOf.IdCC).SingleOrDefault().CustoHora. CentrosCustos probably holds only direct centres, since only those carry an hourly rate. For hours booked on a work centre under an indirect centre, SingleOrDefault returns null and the dereference throws. CusteioValuesStockAndOFsOfTheMonth never hits this because all its hours sit on CT1, which belongs to direct centre 10. The fix in the costing code uses a null-conditional with a fallback of 0, so those hours add nothing. I prefer this over throwing, because indirect hours are a normal part of the data. The indirect pool is absorbed by another route, so pricing these hours at zero is the intended outcome. I also drop the empty catch of InvalidOperationException around db.SaveChanges, so a failed save no longer looks like success.

In the test, I add a second work centre, CT2, under the indirect centre 20. I also add an ApontamentoHora with Id 4 on CT2, dated 2024-02-11 with Tipo1 "X" and DurAt 5, linked to the same atividade. Because it falls inside the January-to-February window and has the counted type, the only thing that excludes it is the direct-centre rule. The date filter and the "P" filter play no part.

The test's expectations stay as they are: 20 h on OF 1 and the same labour value. That pins down both that the run no longer fails on a centre without a rate and that the 5 h add no labour. I update the comments to list CT2 and explain why its hours don't count.